Opening Settings for a profile saved without a cover-page barcode count fails when the expected-cover-page-barcodes box is filled. The box should show 1, the value the engine already uses for such profiles, so older profiles can still be opened and edited.

Right now the load code copies dfBarcode.CoverPageBarcodeCount straight into numExpectCoverPageBarcodes.Value. A profile without the count carries 0. A NumericUpDown throws when Value falls outside its Minimum and Maximum, and this box starts at 1, so loading such a profile breaks the rest of the settings load. A stored value above the box's upper limit, probably 5, would fail the same way.

I could lower the box's Minimum to 0, but 0 is not a real choice for users, and the engine already reads 0 as 1. Instead I will clamp the value to the range 1 to 5 when loading, with a short comment explaining that 0 means 1. Saving the form will then write 1 where the profile had 0, which the engine treats the same. A test should check that a stored 0 shows 1, a value above 5 shows 5, and a value in range such as 3 loads unchanged.